Two spots in the gaming monitor's control tab page use vague local and parameter names that make the code harder to follow. The macro-key handler stores the changed command list in a variable called `temp`. The profile property search helper takes parameters named `objectType` and `findcommand`, which hide what they actually hold. I want these renamed so they describe their contents. Behaviour must stay exactly the same. This is a readability cleanup before further work in this area, so reviewers can read these paths without decoding the names.

In the macro-key handler, the sender is cast to List<BaseCmd> and kept in `temp`. The code first tries Single on CommandType.Source2. If exactly one exists and its CmdValue is positive, it calls UpdateBehavior and takes the short path. Otherwise the empty catch, or a zero or negative value, falls through to a loop that looks for InputSource among the commands. The name `temp` says nothing about that. `changedCmds` matches the comment above it, which calls the sender the list of commands the macro key changed.

In FindCmdTypeInProfileProperites, the first parameter is an instance of a settings group whose properties are reflected over, not a type, so `objectType` misleads. I'll call it `setting`. `findcommand` is a CommandType value compared against cmd.CmdType, so `cmdType` fits. I'm keeping the method's misspelled name. Renaming it would touch every caller, and the goal here is a local, behaviour-neutral cleanup.

Both renames are local: one is a variable, the others are parameters. I still need to check whether any caller passes these arguments by name, because that would break. The cast, the Single and its empty catch, the reflection calls and the comparisons all stay as they are. A regression test should confirm that a Source2 command with a positive value still returns early, and that the helper still returns the first matching BaseCmd or null.